Several dialogs each repeat the same "not connected to device" handling: they look up the localized message, set the main form's command status to error, and show a message box. Each form also keeps its own resource manager just for this. The behaviour should live in one place, so the message and status stay consistent across forms.

Today frmVoiceFile, FormLog, frmCSQStrength and frmLearn each hold a private ResourceManager for "SMS_Utility.Properties.Resources". When a Modbus call fails, each one reads "strNotConnectToDevice" from it, calls MFrm.setlblCmdStatus("error", …) and shows a MessageBox. The four copies are the same, and the resource manager in each form exists only for this one string. I'll add a public ShowNotConnected on frmMain that does those three steps using frmMain's own rm. Each form then calls it through the MFrm reference it already holds, and I can drop the per-form rm field and the Reflection and Resources usings.

What each caller does afterwards stays the same. frmVoiceFile and frmLearn still return. FormLog and frmCSQStrength still close themselves before returning. In frmVoiceFile the combined check on flag and Mdev_WritetoDO(212, "ON") is unchanged. frmMain's rm probably points at the same resource base name, but I still need to check that. A test should confirm that a failed connection in each form still sets the error status and shows the localized text once.